The edge query builders in the GraphQL schema layer are inconsistent in how they refer to the include and skip directive types. Some builders, such as the WapiSessionStore cursored edge builder, spell them as Directives.IncludeDirective and Directives.SkipDirective. Others use the bare IncludeDirective and SkipDirective names. The signatures of WithCursor, WithNode and WithFullTextHit should look the same across all edge builders, so the generated schema code reads uniformly and each builder compiles against the directive types the same way.

In this builder, WithCursor, WithNode and WithFullTextHit take optional alias, include and skip parameters. The include and skip types are qualified with a Directives prefix. Each method bundles the two directives into a GraphQlDirective?[] and passes that to WithScalarField or WithObjectField. The same pattern shows up in the paged WapiSessionStore edge builder and the MtgMeeting cursored edge builder. The ClSearch and ConnectionLog builders already use the bare names, so the codebase mixes two spellings of what is probably the same type.

The fix I'm choosing is to drop the Directives. qualifier and use IncludeDirective and SkipDirective directly, matching the builders that already do so. I'm not adding a using alias per file or qualifying everywhere else, because the unqualified form already appears to resolve in other builders. I still need to confirm that the bare names resolve inside QUAVEREL.GraphQlApiManager.Schema with this file's usings, and that no other IncludeDirective type makes the reference ambiguous. The method bodies and the GraphQlDirective?[] construction stay as they are, and so do the defaults of null for alias, include and skip.

The same edit belongs in the sibling edge builders: the paged WapiSessionStore one, the MtgMeeting one, and probably others not yet checked. A test should build an edge query with include set, skip set, both set and neither set. It should confirm the rendered selection for cursor, node and fullTextHit is unchanged, with null directives omitted.